Connecting to a shared register as a read-only viewer fails, and so does receiving a file sent from a phone. The sidecar reads reply fields that the other side no longer sends. The viewer's info reply names the shop as `customerName`. The phone transfer reply carries its file under `result`, with `byteLength` and `dataBase64`. Viewers should connect and see the shop's name, and phone files should arrive whole and checked. The address of the dedicated upload service should also be defined in one place only.

When a viewer connects, AppService builds a LiveViewerClient, sends an info read, and stores `info.GetProperty("shop")` as viewerShop. The info reply now names the shop `customerName`, so GetProperty throws and the connect fails. The phone transfer loop has the same kind of problem. It takes metadata from `result.GetProperty("value")`, reads `length`, and decodes the chunk from `bytes`. The reply now uses `result`, `byteLength` and `dataBase64`, and keeps `sha256`, `filename` and `mimeType` as before. I could accept both the old and new names, but these two programs are released together, so a fallback would only hide a mismatch. I'll read the current names directly and let a wrong shape fail loudly.

The first reply fixes the length, hash, name and type. Every later reply is checked against them: the total size, the offset, the chunk size and any metadata change. That checking stays as it is; only the field names it reads from change. The dedicated-endpoint test compares `endpoint.AbsoluteUri` against a hard-coded string. I'll compare it against `PhoneTransfer.ProductionOrigin` so the address lives in one place and cannot drift from the transfer's own copy. I still need to confirm that this value has the same form as `AbsoluteUri`, including the trailing slash. If it differs, the comparison quietly stops matching.

Tests should run the viewer between two sidecars on 127.0.0.1. After connect, the returned info should carry the shop's display name from the store, and reads should work until disconnect. The phone upload tests should send a multi-chunk file and check that the saved bytes and hash match. They should also confirm that a reply whose metadata changes partway through is still rejected.